The article lookup screen has no automated coverage. Two flows matter: filtering articles by name and opening an article's logistic units (for example a six-pack box), and, inside a collection document, using "Pesquisar artigos" to choose an article so that its code lands in the entry grid. If either breaks, handheld operators lose the fast way to find articles and will type codes by hand or pick the wrong unit. I want a test that drives both flows end to end against a fresh database. It should fail if a search returns the wrong rows, if the units list is wrong, or if the chosen code does not reach the grid.

The forms involved are Form_Artigos, which is built with a flag and a search field name ("Nome"), and Form_InfoDoc, which holds a document header and a TI_SmartGrid. Form_Artigos reads the text in m_tBoxFilter when m_btn_search_Click fires and fills m_advanceList with rows that carry CodArt. Each row's template has buttons. One opens a units list, a second Form_Artigos-like form whose rows have CodUnL and QtdL. Another selects the article. Form_InfoDoc's m_cmnu_PesqArtigos_Click probably opens the search form modally and copies the chosen code into m_TIsg.EditingTextBox. These names need checking against the forms. Other tests in this class already seem to use Device.NewDb and the Ui helpers (Field, Raise, Run), so the test should stay with those helpers rather than simulating input.

To set up, I insert two articles, A001 "Agua mineral" and A002 "Sumo laranja", plus one unit row FTBLUnL("CX6", 1, 6) tied to article 1. I also create a document header so Form_InfoDoc has something to open. Having two articles lets the test prove that filtering really narrows the list: "Sumo" must give only A002. Searching "Agua" then puts A001 on row 0, which is the article that owns the unit.

Firing the row buttons is the awkward part. There is no real tap, so I build a CellEventArgs from DataRows[0] and a cell pulled from the template. The button cell can sit in the "SelectedPesq" template or in "Selected", depending on mode, so I look in the first and fall back to the second. Whether the fallback is needed for each button is worth checking.

Both the units form and the search form are modal. Ui.Run lets me act on the dialog while it is open and then say whether to accept it. For units, I collect the rows as CodUnL + "x" + QtdL and return false. For the document flow, I search "Sumo", press ButtonCellSelect, and return true.

The test should pin down three things. The filtered set must be exactly A002. The units list must be exactly one entry, "CX6x6", so extra or missing units fail. After the search dialog closes, the grid's editing text box must hold "A002", which checks that the chosen value reaches the document.